The FleXC connection class no longer builds: the server-state, message-type and request-type names it relies on are not defined. Provide them with numeric values that match the XML command numbering, so that sending and requesting status messages compiles and keeps working as before.

cFlexC currently defines only its ACK/NACK-style enum. The rest of the project probably still uses a server state for "connection is up and exchanging messages" and typed message and request identifiers for SendMessage. Without these definitions the build breaks, in the same way as the missing or mismatched Implements clauses on the cFB and DRANETRA classes. I am adding eServerState with only Play = 3, because that is the one state the code needs, and I will not guess the values of other states. I am placing FleXCMessageTypes and REQUESTTYPE at file level, outside the class, so callers can probably use them unqualified. I still need to check how they are referenced.

The important constraint is the numbering. FleXCMessageTypes runs from Panel_Status = 0 to Message_Groups_Status = 4 and has to match what FleXML.Get_XML_CMD_String expects. Because of that, REQUESTTYPE aliases those values instead of using numbers of its own. There is no panel request, so it starts at area status. A test should check that each REQUESTTYPE value maps to the matching command string and that Play equals 3.